When I open the slide picker, the felt-tip pen colour form, or the user comment dialog, the window appears but often does not take focus. I have to click it before I can type or pick anything. Each of these windows should come up focused and ready for input.

Right now each handler sets up its form and calls Show(). For slidePicker it also sets Location first. For penColorForm it sets ActivePen and ActiveColor first. For userCommenter it assigns the userComment first. Show() makes the window visible but does not bring it to the foreground. Focus probably stays with the main toolbar form or with PowerPoint itself. That is worst when the form was already created and is just being shown again, so keystrokes and clicks go to the wrong window.

The smallest fix is to call Activate() right after each Show(). That brings the form to the front and gives it input focus without changing ownership or modality. I don't want ShowDialog(), because it would block the toolbar and change how these forms behave. TopMost would keep them in front but still wouldn't give them focus. In the slide picker and pen colour paths the call belongs inside the existing try block. To test by hand, open each form while the main window has focus and confirm the new form is the active window and accepts typing at once.